SoftKeyMenu finds panels and keys by name without regard to case, so a misspelled name such as "btnShowboat" for "btnShowBoat" still works and the typo goes unnoticed. Panel and control names should match exactly as written. Callers that rely on wrong casing should be corrected, so that names stay consistent and lookups behave predictably.

Right now both the Panel helper and the static Find helper in SoftKeyMenu compare names with string.Equals and StringComparison.OrdinalIgnoreCase. The class summary even says names are matched in any case. That tolerance hides mistakes. The chart application initialises "btnShowboat", but the key is "btnShowBoat", and it only works because case is ignored. Any other caller with a different casing would keep working the same way, and two panels or controls whose names differ only in case could never be told apart. I'll change both comparisons to plain ordinal equality with ==. Matching the comparison style the other lookups probably use is simpler than adding a strict mode or keeping a flag.

Because Panel(name, create) now compares exactly, asking for a panel in the wrong case creates a new, separate panel instead of reusing the existing one. So I have to fix the casing at call sites. The chart application's Init call becomes "btnShowBoat", and other callers probably still need a look. The doc comment should drop the "any case" sentence. The existing test checks that lookups ignore case, so it should be renamed and use the correct names. It should keep pinning down that the current panel is searched first, that a button from another panel is found from MainPanel, and that a missing key gives null. The mixed-case assertions come out.